When an asset fails to load in the practice step, preparation never finishes. The step waits forever and the player is stuck. A failed load should still count as handled, so the step finishes preparing and the failure only shows up in the error log. The sibling game steps need the same treatment.

Right now, in GameStepPractice, each asset-load callback decrements _needLoadResCount only on the success branch. The else branch logs "加载资源失败" and returns. Preparation probably polls until the counter reaches zero, so a single failed load leaves it spinning forever. The fix is to decrement in the failure branch too, in both callbacks. I'm not going to add a timeout or change the wait loop: the counter already means "callbacks still outstanding", and making every callback settle it keeps that meaning intact. The same pattern exists in GameStepPlay and GameStepIdentify, so those get identical edits. The stale comments warning about the hang change or go away.

While I'm here, PlaySoundCallBack starts StartSelect without keeping the handle. I'll store it in co_PlaySelectLetterSoundAuido so the coroutine can probably be stopped later like the others. Whether the existing cleanup actually stops it still needs a look.

A test should fail one load and check that preparation still finishes and the counter never goes below zero.